When a curve segment cannot be rebuilt with the requested degree and control point count, the component currently stores a null curve in the output. Instead, the segment should stay as it was and the user should see a warning.

Inside the loop over segments, once a segment's degree matches a search degree, the code calls Rebuild(point, deg, endTangs) and assigns the result straight back into segCrvs[i]. Then it sets bools[i] to true and breaks, so a repeated search degree does not rebuild the same segment twice. Rebuild can return null, for example when the point count is too small for the degree. In that case the list ends up holding a null curve and the segment is flagged as rebuilt even though it was not.

I will hold the result in a local variable first. If it is null, I add a Warning runtime message, leave segCrvs[i] and bools[i] alone, and break just as the success path does. That way the original segment passes through and no other degrees are tried on it. I chose a warning over an error because the remaining segments still give useful output. A test should feed in a segment whose rebuild fails and confirm three things: the output keeps the original curve, its flag stays false, and a warning appears.